The game-side match-3 field cannot be found by the shared match-3 cell. That cell looks for the slot's field interface, and the game's field does not implement it, so cells placed in a game match-3 board do not reach their field. The game has no slot window. Game fields should still be usable wherever the shared cell expects a slot field.

Today SELSALIO.Game.Match3.ILGVMatch3Field is a standalone interface with methods such as initField, clear and fallDownAll. The shared EVRONIAMatch3Cell resolves its field as SELSALIO.Slot.Match3.ILGVMatch3Field, probably by looking it up on a parent, so a game field is invisible to it. I want every existing game field to pick this up without touching each class. So I make the game interface extend the slot interface and give default interface implementations for the two slot-only members. I could instead write adapter components or change the cell to accept both interfaces, but that would spread the fix across more files.

Both members are implemented explicitly, so the game's own API stays unchanged. match3Window returns null, because the game has no LGWMatch3 window. The slot's parameterless nbSwapIncrement forwards to the game's nbSwapIncrement(false). I still need to check that the cell tolerates a null window. I also need to check that false is the right argument for a swap coming from a cell. Default interface members need a C# 8 runtime, so that has to be confirmed too. A test should place a cell under a game field and assert that it finds the field, that a swap increments the count, and that nothing fails on the null window.